The interop coclasses, AutomaticQuickFlipSocketStateControlClass among them, declare that they implement their _Event interfaces, but the event add/remove members are not all present on the classes. The classes need to fully implement those interfaces so that callers can subscribe to events through the coclass types.

AutomaticQuickFlipSocketStateControlClass lists IAutomaticQuickFlipSocketStateControlEvents_Event among its base interfaces. Its body, though, probably lacks the extern add_/remove_ members that would satisfy that interface. The same gap likely affects other coclasses such as AlexMementoClass and TemperatureStageStateControlClass. I could write the missing members into each big class by hand. Instead I want one generated companion file that adds only the _Event members. They would be extern like the other members of the class, so each coclass implements its event interface. That requires turning each class into a partial class, and this file needs that one-word change on its declaration.

Other things need to line up with this. The _Event interfaces get generated from the event providers, and where a provider uses methods, the interfaces should declare add_/remove_ pairs so the signatures match the class members. The coclass interfaces, such as AutomaticQuickFlipSocketStateControl, pair the default interface with its _Event interface where the class lists one. A build should pin down that every coclass compiles against every interface it lists, with matching handler types.